The main MDI window of the Motor Sizing application is little more than a shell. Its only menu is File, and that menu only has Exit. Users cannot start a report, either blank or from one of the application templates (belt/pulley, conveyor, disk, leadscrew, rotary table, rack and pinion). They also cannot open or save application files, print, switch between metric and English units, pick basic or advanced report detail, or reach preferences and the motor database editor. The motor database is never opened at startup, and user settings are not read or saved. The main window should offer all of this, so the tool is usable end to end.

Right now MDIMain builds a MenuStrip with one File item, and that item holds only Exit. The constructor calls InitializeComponent and stores the icon. Nothing else connects the window to the rest of the application. The report form, the session file reader, the unit tables and the database editor probably all exist. None of them can be reached, and no database connection is ever opened. So ClassDBControl never loads its unit tables, and anything that needs units or motor data would fail. The axis templates and SubResetApplication state that units must be loaded first.

First, the connection. I will keep a single OleDbConnection in Globals next to the other path globals, pointing at a database file under AppPath. I open it in the constructor and call ClassDBControl.bFctLoadTables on it. The tests open their databases the same way, through the Jet provider. An open failure or a table-load failure must not crash startup. I show a MessageBox and continue, because the user may still want to read files or change preferences. The connection is closed in FormClosed, with a null check, because it can be null if construction threw before it was assigned. The ini file is read in the constructor through ClassSessionFile, which fills nUserLevel and a database-access setting. It is written back on close, so settings persist in the documents folder.

For the menus, New, the templates and Open call a small public method on the main form instead of putting logic in the handlers. I need SubNewReport(nApp, bCoupling, bGearbox) and SubOpenReport(filename). Other forms, such as preferences, can then reuse them. The template submenu is built in a loop over the six application names. nApp is i + 1, copied into a local so each lambda captures its own value, not the shared loop variable. Each application gets four variants: direct drive, with coupling, with gearbox, and both. Opening resets a fresh Axis, reads the session file, and reports failure as an error. A false return from the reader is turned into an exception, so it goes through the same message path.

Save, Save As and Save All act on formReport children and skip any other MDI child. Save as implemented first calls SubMDIMainRequestSaveAll on the active report, then SubUpdateApplication only if the report has a filename. A report that is still unnamed after that call is therefore not written. Save As asks the report for a filename and commits only if the user does not cancel. Print is routed to the active report too. The Window menu becomes MdiWindowListItem, so WinForms lists open reports automatically.

The unit and level choices are radio-like check items. SubUpdateMenus sets Checked from ClassDBControl.pUnitSelections.nSelectedUnit (1 is metric, 0 is English) and from Globals.nUserLevel. Selecting a unit system stores it, refreshes the menus and asks every open report to convert through SubChangeUnits. The Units Setup dialog ends with the same refresh. Changing the level updates the global and calls SubChangeLevel on each report. The menu items that must be re-checked become fields. menuFile becomes a local, since nothing refers to it later.

There are edge cases to check. The ini read must not overwrite defaults with garbage when the file is missing. SubUpdateMenus runs after InitializeComponent, so the fields are never null. The engine tests already cover the templates, such as nApp 5 being a rotary table with a solid cylinder load, and they cover the session round trip. UI behaviour is best checked by hand: each template entry should open the right chain, and switching units should convert open reports and keep the check marks in sync.